The gameplay tests miss several edge cases. Nothing checks that a very short drag, under 0.1 units, throws nothing. Nothing checks that input stays locked until both balls of the second and later throws have landed. Nothing checks that Restart works from the pause menu while time is stopped. The ads tests have similar gaps. These are regression-prone, so each should be pinned down by a test.

The throw test already checks that a tap leaves the ball and partner where they are, then drags from (667, 375) to (622, 205) and expects both to move in mirror image. It says nothing about where the drag threshold sits. I add a two-pixel drag from (667, 375) to (667, 373), which should come out under 0.1 units, and assert that neither body moves. Whether two screen pixels really map below 0.1 units depends on the camera, so that still needs a look. Landing bookkeeping is also unguarded. I call GamePlayManager.instance.BallThrowInCatchBox twice to finish a first pair, then throw again and report one landing. isBallThrown must still be true then. A counter that never resets, or that clears on any single landing, would fail this. The existing position assertions after Host.Run(0.3f) must still hold.

For restart, the current test taps BtnRestart during normal play. I tap BtnPause first and wait, so BtnRestart is pressed from the pause menu with time stopped. Restart must not wait on scaled time, and the new GameOnUIController instance must differ from the old one.